The explorer's copy and paste of folders and files only works where paths use a backslash. On a system whose directory separator is a forward slash, pasting a folder does not rebuild it, with its subfolders and files, under the chosen target. Icon extraction also holds the returned icon handle in a 32-bit integer, so on 64-bit processes the handle can be cut short. Copying a folder such as one holding inner/b.txt into a target folder should give the same tree under the target on every platform, and file icons should load reliably.

CopyFiles builds every destination path by cutting the source at its last backslash. It uses LastIndexOf("\") to find the last segment, keeps that segment's leading separator, and appends it to the target directory. It then recurses into each subfolder and copies each file the same way. Where the separator is "/", a path like dir/folder has no backslash, so LastIndexOf returns -1. Substring(-1) then throws, and the copy fails before any folder is made.

The simplest fix keeps the existing shape and comments. I search for Path.DirectorySeparatorChar instead of a literal backslash, at every place the code looks for the last segment. That is the CreateDirectory call, the recursive call, and both halves of the File.Copy destination, the folder part and the file-name part. Because the separator the search finds is the one kept at the front of the segment, the concatenation with varToDirectory still yields a correctly separated path on either platform. I considered switching to Path.GetFileName and Path.Combine, which would read more cleanly. But that changes how the pieces join, and the comments describe the "keeps the leading separator" behaviour. I keep the same arithmetic and only update the comment to say "separator" rather than "backslash".

The edge cases stay as they are. A source path with a trailing separator would still yield an empty last segment. A path with no separator at all would still make Substring throw. Existing files are still overwritten because the overwrite flag stays True.

Icon extraction has a separate but related problem. ExtractIcon is declared to return Int32, and myExtractIcon stores it in an Int32 and tests it with "If i Then". On a 64-bit process an HICON is pointer-sized, so the declaration should return IntPtr and the local should be an IntPtr. The zero check then has to become an explicit comparison against IntPtr.Zero, since an IntPtr cannot be used as a Boolean. Icon.FromHandle already takes an IntPtr, so passing the value straight through avoids a conversion. The function still returns Nothing when no icon is found. The hInst argument is still passed as Me.Handle.ToInt32(), and that probably deserves a look separately.

A test should create a temp directory with a file and a nested folder holding a file, then walk to it through the list view. It should select the folder, copy and paste into a target folder, and assert that the nested folder and its file exist under the target with the same content. Another test should list a directory of files and check that the image list gains one icon per file at 16 by 16, which exercises the icon path end to end.